The getGeneralFieldValueExt overrides in this data class answer general field requests by checking against Fields.kFuture* placeholder values, such as kFutureFlags for the quantity id and kFutureReferenceIds for the area. The names say nothing about the data they return. The overrides should match on general field ids that name that data, the same ids used across the other BrxData classes, so callers can query these values clearly.

Each overload of getGeneralFieldValueExt checks nIndex against a Fields value and forwards to base.getFieldValueExt with this type's EFields id. Each request is forwarded as follows: kFutureIgnore goes to kIgnore for the bool, kFutureFields to kComponents for the quantity array, kFutureFlags and kFutureFlags2 to kQuantityId and kHostQuantityId for the int arrays, and kFutureReferenceIds to kArea for the double. The "Future" ids probably borrowed spare slots from the Fields enum, and their names don't match what they return. The floor-layer class is being moved from its kBbiFloorLayer* ids to the GeneralFields enum in the same effort, so this class should use the same enum.

I'll match on GeneralFields.kIgnore, kSubDataArray, kQuantityId, kHostQuantityId and kArea. The EFields targets and the fall-through to kNotApplicable for anything unmatched stay exactly as they are. kSubDataArray is also what the floor layer answers for its subarea array, so a caller gets components here and subareas there through one id. I still need to confirm that GeneralFields defines kQuantityId, kHostQuantityId and kArea, and that callers still passing the old kFuture* values are updated, because those requests would now fall through unanswered. A test should request each GeneralFields id and get the matching EFields value back. It should also check that an old kFuture* index is no longer answered.